The pay statement report screens each get the school name, SIRUES code, fiscal code and working-day count from their own source. This file uses Context.SetariGenerale, Context.CurrentPersonalState and Context.NrZileLucratoare, and other reports use AppSettings, AppState or LocalProperties. The header values a report shows depend on which holder it reads. All these reports should take this shared header data from one common accessor so they stay consistent.

Right now this form reads the header fields from Context. DenumireScoala (with an empty-string fallback) and CodFiscal come from Context.SetariGenerale, CodScoala comes from Context.CurrentPersonalState, and the working-day count comes from Context.NrZileLucratoare. Its sibling reports do the same job through AppSettings, AppState or LocalProperties. That scattering is the real problem. If one of those holders is refreshed differently from another, the printed headers can disagree. I'm pointing every report at the common Globals entry points in WinSal.Classes: GetSetariScoala() for the name and fiscal code, GetStatPersonal() for CodScoala here (one sibling report takes CodScoala from GetSetariScoala()), and Globals.NrZileLucratoare. Wrapping or syncing each old holder would leave several sources alive, so I'm not doing that.

The empty-name fallback stays as it is, and so does the read of row 0 of the statement, which still throws on an empty result and ends in the error handler. GetSetariScoala() gets called twice in the name expression. That is only harmless if it is cheap and returns the same object each time, which still needs a look. I also need to confirm that GetStatPersonal().CodScoala matches what CurrentPersonalState gave. A test should check that the header parameters this form produces match the values Globals returns.